NumberDecimalPlaces is meant to report how many digits a value has after the decimal point. Today it returns the character count of the value rounded to a whole number, sign included. It should count fractional digits instead (0.25 gives 2), with 0 for whole numbers.

Today NumberDecimalPlaces first rounds the float to a whole number with MidpointRounding.AwayFromZero, then converts it to a string. That string normally has no ".", so IndexOf returns -1 and stringPos becomes 0. The method then returns the whole string length. So 2.5 gives 1, 125.4 gives 3, and -12 gives 3 because the sign is counted. The rounding throws away exactly the part the method is supposed to measure, and the -1 fallback turns "no point" into "every character". The same helper appears in other classes of the ZenraBex namespace, one version in each, and every one of them needs the same correction.

I drop the rounding and convert dec itself. When stringPos is 0, I return 0 explicitly rather than the full length. This keeps the IndexOf-based approach intact, so the change stays small.

The result still depends on how Convert.ToString renders the float. It probably goes wrong under a culture whose decimal separator is not ".", and also for values printed in exponent form. Both cases are worth a look.

Tests should check that 0.25 gives 2, 125.4 gives 1, 0.025 gives 3, and that -12 and 123 give 0.